In this file, several event sends use bare numbers: 2112 after a pet rename, and 5106, 5108 and 5109 for skill book manual equip, upstar and compose. The rest of the codebase is moving to named event identifiers. Bare numbers are hard to read, hard to search for, and easy to mistype. These sends should name their events so that listeners stay matched and behaviour does not change.

Most event dispatches in this data class already go through QEventType members, for example EVENT_PET_UPSTAR_SKILLBOOK_SUCCESS. A few still pass raw integers. ChangePetNameResponse_Handler sends 2112 with null. The manual-equip branch after skillbookOpt is checked sends 5106 with payload 2. The upstar success path sends 5108 with 4, and ComposeSkillBookResponse_Handler sends 5109 with 5. I want to replace each number with its QEventType name: EVENT_PET_CHANGE_NAME, EVENT_SKILLBOOK_MANUAL_EQUIP, EVENT_SKILLBOOK_UPSTAR and EVENT_SKILLBOOK_COMPOSE. The integer payloads stay exactly as they are, and so does the later reset of skillbookOpt and IsNeedRereshAllSkillBook.

I prefer the enum names over local constants or comments, because the other call sites already use QEventType, and the listeners elsewhere are being moved to it at the same time, such as the pet info UI that registers on EVENT_PET_CHANGE_NAME. The main risk is a name whose value differs from the literal it replaces. Then the sender and its listeners would silently stop matching. I still need to check that each QEventType member equals 2112, 5106, 5108 and 5109, and that the listeners for the skill book events are updated the same way. A useful check is that renaming a pet still refreshes the info panel, and that the floating-text prompts still show up for equip, upstar and compose.